Nothing checks that an SVG shape whose style attribute has a space after a semicolon (for example "fill:#ff0000; stroke:#0000ff") keeps every declaration when opened and saved. If the later declarations were dropped, the shape would lose its stroke. A regression test should cover this.

Hand-written and exported SVG often puts a space after each ';' in a style attribute. If the reader splits on ';' without trimming, the second declaration's name becomes " stroke". That would not match "stroke", and the stroke would disappear from the saved output. I still need to check how the style parser splits and trims declarations. No production code changes with this, so the goal is to pin the current behaviour down so a later refactor of that parsing cannot break it without notice.

The test follows the existing pattern in this class. It calls EtoApp.Ensure(), opens a single rect with Open, and checks the text from Saved. I keep the fill first and the stroke after the spaced separator, because the declaration after the space is the one at risk. The expected text is stroke="#FF0000FF", which is probably the saved colour format with alpha first. I should confirm that against how other colours are written out, so the assertion matches the real serializer rather than a guess.